In the metadata file parser, the local variable that temporarily stands in for escaped quotes is called `nottimesstring`. That name says nothing about its purpose and misleads anyone reading the parsing code. It should get a name that describes what it does, and parsing behaviour must stay exactly the same.

When the loader reads the file, it trims each line. It then replaces every backslash-escaped quote with the private-use character '\uE001' before it runs FindComment and splits the line. The comment above that step already explains the idea: escaped quotes must not end a string or hide a '#'. The variable holding the character is named `nottimesstring`, though, and it is unclear what "not times" means here. The name fits neither the comment nor the use. Renaming it to `quotereplacer` makes the intent clear where it is used.

This is a rename of a local only. The value and the Replace call stay the same. Later code probably turns the placeholder back into a quote, and I still need to check whether it does that through this variable or through a literal '\uE001'. Any such use must pick up the new name, or the build breaks. Existing parsing tests with escaped quotes and '#' inside strings should pass without any change.